When an instance's config file has no 'EnableLog' element, the plug-in manager warns that the plugin "will not be enabled". That is misleading: only its log stays off. The warning should say exactly that, so operators reading the server log don't think the plug-in itself failed.

In the branch where the config has no 'EnableLog' element, the manager calls ServerPlugin.LogWarning with "Plugin {0} will not be enabled. The 'EnableLog' element is not set in the config file '{1}'". Only logging depends on that element, so the sentence is wrong about what is switched off. Operators, and probably the new PluginManagerTests that read the server log, could take it to mean the instance was refused. I'm changing the wording to "Plugin {0} log will not be enabled". The arguments, the type name and the config path, stay the same, and no other behaviour changes.

There is also the comment above the halt at the end of the start block. It says AddPlugin may not have returned CM_Ok. The return code the code now compares against is SDK.TPCMReturnCode.pcmSuccess, as the tests use, so I'm updating the comment to say that. Any test that matches on the old warning text still needs a look.